When the clone-info collection is pruned after collecting nodes, it lowers and tests each entry's row identifier instead of its remaining count. That corrupts the id used to find the node and keeps or drops entries wrongly. Pruning should lower and test the count, leaving the id unchanged.

In the backward loop, each CloneInfo builds a TreeListOperationAddNodeById from info.RowId and runs it through NodesIterator.DoLocalOperation over the nodes. Afterwards the code subtracts op.Nodes.Count from info.RowId and removes the entry when RowId drops below 2. RowId is the key used to look the node up, so subtracting from it changes which row a later pass would target. The keep-or-remove decision then depends on the id's value rather than on how many nodes remain, and the nearby comment describes the same arithmetic in terms of the id. The field meant to drop is probably info.Count, so I decrement and test Count instead and update the comment to match.

The operation is still built from RowId, and the below-2 threshold and the backward walk stay the same. A test should hold a CloneInfo with a known RowId and Count and check that RowId is unchanged after pruning. It should also check that an entry is kept when Count minus the collected nodes is 2 or more, and removed when the result falls below 2.